The view-model base classes and shared UI helpers are scattered across separate Base namespaces, so every view model has to import them. They should live with the view models instead. Style rows added under a collection must also be built so they behave correctly once StyleViewModel's construction changes.

This view model still imports Common.UI.Base and BriveMex.MainUI.Base. The shared bases it relies on are moving into BriveMex.MainUI.ViewModels. Examples are the entity editor base and the new entity-plus-rows manager base. Helpers such as confirming a deletion go to the root BriveMex.MainUI namespace, which is placed so its UIHelper wins over Common.UI.Helpers.UIHelper. Once those namespaces are emptied, the two usings no longer resolve, so they have to go. Other view models that import them need the same cleanup.

The other edit is in the loop that attaches the loaded styles to a collection item. It adds each style to item.Entity.Styles and wraps it in a StyleViewModel. StyleViewModel's constructor is gaining a boolean, and here I pass true. It probably marks the row as one created for a style just added to the collection rather than one loaded with it. I still need to check every other StyleViewModel call site so each passes the right value. A test should show that adding styles to a collection produces rows built with that flag set.